The Notification Central client ignores any path in the configured base URL, so a service reached under a prefix gets its calls sent to the wrong place. Reading, updating or fetching the signing secret of a destination that does not exist raises an exception, while deleting one just returns false; callers want a plain null for "not found" there too. Callers without a tenant cannot pass null for it. The docs still point at the old DI registration name and need to reference AddNotificationCentralClient. The "not configured" error text should be one shared value that callers can compare against.

Today every request URI is built as new Uri(apiRoot, path), and every path starts with "/". Under normal Uri resolution a rooted relative path replaces whatever path the base carries, so a base URL like one ending in "/nc/" loses its prefix. The comment above that line even says so. For services hosted behind a path prefix this sends every call to the wrong endpoint. I want the path appended to apiRoot instead, so I build the absolute URI from apiRoot.AbsoluteUri plus the path. I still need to check how apiRoot is composed from BaseUrl and the API prefix. If it can end in a slash, appending a path that starts with "/" produces a double slash. The comment has to be rewritten to match: the base URL path and API prefix stay in front, and with an absolute Uri the HttpClient BaseAddress still plays no part.

The second issue is "not found". DeleteDestinationAsync already tells 404 apart and returns false. GetDestinationAsync, UpdateDestinationAsync and GetSigningSecretAsync instead send requireResult: true, so a 404 goes through EnsureSuccessAsync and raises NotificationCentralException. That is inconsistent, and it forces callers to catch for an ordinary outcome. I will give the generic SendAsync<T> an optional nullOn404 flag, defaulting to false, that returns null on a 404 before the success check. All other non-success statuses still raise. Get and Update then return Task<DestinationInfo?> honestly instead of hiding null behind "!". I prefer the flag over doing a raw send plus a status check in each method, the way Delete does. The flag keeps deserialisation and the empty-body check in one place.

The empty-body rule stays separate from the 404 rule. An empty or literal null body still gives null, or raises "empty_response" when requireResult is set. So a 200 with no body on Get still fails loudly, while a 404 is a clean null. For the signing secret, null now means either no secret in the reply or no destination, and the comment and summary have to say both.

Tenant becomes string? on ListDestinationsAsync, the destination methods and Path. Path hands it to Query, which I expect drops pairs whose value is null, so no tenant query parameter is sent. That needs a look in Query before I rely on it.

Smaller items ride along. The docs reference NotificationCentralServiceCollectionExtensions.AddNotificationCentralClient, matching the renamed registration. The two "No authentication configured." literals become NotificationCentralException.NotConfigured, so callers can compare against one value. Stamp becomes Prepare, with its call site in PublishAsync and the comment there updated. It is internal, but anything in tests that calls it by name must follow.

Tests should pin several things. With a base URL carrying a path such as "/nc/", the recorded request URI keeps that prefix in front of the destinations path. The licence token header is sent over a loopback http base. A null tenant is accepted by ListDestinationsAsync. Get, Update and GetSigningSecret give null on a 404. A 500 on those methods still raises. A 200 with an empty body on Get raises empty_response. The not-configured errors carry the shared constant.